In the unzip routine, the array of zip archives found in the polling directory is named `source_dir`. That name suggests a directory path, not a list of zip files, which misleads readers. The name should say what the array holds, in line with the naming cleanup elsewhere in the importer.

The method calls Directory.GetFiles on the configured "gtl_dataimporter_polling_dir" with the "*.zip" pattern. It stores the result in a string array called `source_dir` and loops over it. Each `zippath` is opened with ZipFile.Open in update mode and extracted. The variable therefore holds every zip file path found, not a directory. Anyone reading the foreach is likely to think it walks directories. Renaming it to `zipFiles` makes the loop read as what it does.

This is a rename only. The GetFiles call, the search pattern, the loop variable `zippath` and the extraction inside the try all stay as they are. The variable is local, so the declaration and the foreach header are the only places to update, and no other code can depend on it. The same cleanup is renaming unclear locals like `unzipp`, `skipper` and `wPrequest` in related files, so this keeps the naming consistent. Since behaviour does not change, a build plus one run over a polling directory holding a couple of zips is enough to confirm extraction still works.